The achievement-complete popup misbehaves when several achievements arrive close together. A new achievement that is enqueued while a popup is already on screen restarts the display and cuts off the current one. During a raid, every deferred attempt to show the queue piles up another context-change listener, so later entries are processed more than once. Each queued achievement should show once, in order, without interruptions.

Today the enqueue path always calls ShowNext(false). If a popup is already animating, this pops the next container at once and resets the animation state, so the visible entry gets overwritten. ShowNext also defers during raid contexts. It does that by adding OnContextChanged to ContextManager.Instance.ContextChanged each time it is called with breakQueue false. The existing comment notes that OnContextChanged removes only one subscription per call. Several deferred calls therefore leave stale handlers that fire on later context changes and drain the queue too early.

I'll track whether a popup is currently displayed with a flag. It gets set only after _popup.SetActive(true) and cleared at the start of every ShowNext, so that the raid-defer path and the empty-queue path both count as "not showing". Enqueue calls ShowNext only when nothing is showing. I'm assuming the animation-finished path already chains to ShowNext, which probably needs a check. For the subscription I'll unsubscribe before subscribing. That makes it idempotent and avoids needing a second flag for "already subscribed". Removing a delegate that isn't attached is a no-op. GracefullyHidePopup may also need to clear the flag, so I should check it. Tests should pin down that two rapid enqueues show both entries one after the other. They should also check that repeated deferrals during a raid lead to a single OnContextChanged call after the context changes.